The fusion request casts each card's UserCardId to int before building the combine post data. That suggests the id's type doesn't match what the API call expects. The ids should pass through directly as ints. Then the base card and material ids stay consistent and no silent narrowing happens.

Right now FusionController builds the card-combine request by taking model.MainCardSelected.UserCardId and each entry in model.CardsSelected. It explicitly casts each to int, fills baseUserCardId and the materialIds array, and hands them to PostCardCombine. The casts exist because UserCardId is probably declared as something wider than int, perhaps long or a nullable. That mismatch means an id could be narrowed without any warning. It also spreads casting noise through every caller.

I'd rather make UserCardId an int on the card data type itself, so the model matches what PostCardCombine takes. Then the casts here become redundant and I drop them. Keeping the casts and changing only the API signature would leave the mismatch buried. Other places that read UserCardId, and anything that deserializes it, probably need a look so they still compile and parse the same values. A test should check that the base id and every material id reach the post data unchanged.